The loop that parses "key→value" lines holds each split result in a variable called retries, a name unrelated to what it contains, and it calls ToString() on an element that is already a string. Readers get confused by this. The parsing should read clearly while behaving exactly as it does now.

The loop splits each entry of strAry on '→' and keeps the pieces in an array named retries. When there are fewer than two pieces, the line counts as a continuation of the previous value and, if lastkey is not null, is appended to data[lastkey] after a newline. Otherwise the first piece becomes retrieveKey and the second becomes retrieveValue through retries[1].ToString(). The name retries points to retry logic, which does not exist here. The ToString() call is a no-op because String.Split already returns strings.

I plan to rename the array to keyvalue and drop the redundant ToString(). That is purely cosmetic and leaves behaviour as is: the split character, the Length < 2 continuation check, the lastkey handling and the ContainsKey check all stay the same. The array is local to this loop body, so nothing outside the loop needs updating. If there is a test, it should confirm that a multi-line value still gets reassembled and that a repeated key still does not overwrite the stored entry.